When an item is returned into a bin that tracks lot numbers, the return still goes through even if no lot is given. The quantity then ends up with no lot. A return into a lot-tracked bin should be refused until its lot number is filled in, so that lot quantities stay correct.

Today the return bin object validates only Quantity, CribBin and TransReasonCode. Nothing looks at LotNo, so a return into a lot-tracked bin passes validation with no lot at all. I want a rule on LotNo that looks up the STATION for the bin's CribBin through WORMapperBusinessBase<STATION>.Get. The rule should fail through StockHelper.RuleFails when the station has IsTrackLotNumber set and LotNo is empty or zero. LotNo here is nullable, so I read it with GetValueOrDefault() and treat null the same as 0. An empty CribBin skips the lookup entirely, and a bin with no matching station passes the rule too. Missing bins are already CribBinValid's concern.

I'm putting the check in validation rather than in the screen. That way any path that saves a return is stopped, and the broken-rule message is what makes the UI ask for the lot. Receiving gets the same kind of rule, and transfers should refuse in the same way. A test should check that the return list offers the item's lots. It should also check that the return completes once a lot is chosen.